The data-access code for the link-buying API carries compiler warnings and visual noise that make it harder to read and review. Several methods capture the result of the HTTP post helper in a local that is never read. Numeric fields are parsed with explicit widening casts that add nothing. One request body builds a literal zero in a roundabout way. Please tidy these spots so the code is cleaner and the warnings go away, without changing what is sent to the server, how replies are parsed or what values end up on the models.

Each list or update method in this class builds an encrypted form body, calls NewC.POST_SITE_DATA_Cookie with a fresh CookieContainer and a 30000 timeout, and reads the reply from the out parameter postRet. Every one of those calls assigns the helper's bool return to a local named b, and nothing reads b afterwards. Parsing always starts from postRet through JsonToDictionary. So b is dead, and the compiler probably warns about an assigned-but-unused variable in each method.

The row parsing has a second pattern. Fields such as Online, Time and Urge are filled with (long)Convert.ToInt32(...). Since the code compiles today, assigning a long to them is allowed, so those members are probably long. Converting int to long happens implicitly in C#, so the explicit cast is redundant. Dropping it leaves the same value and the same widening. The conversion still goes through Int32, so the existing comment about an OverflowException for numbers beyond int range stays accurate. Switching to Convert.ToInt64 would change behaviour, so that is a separate piece of work and not part of this tidy-up.

In the order-list method, WebID and Page are always sent as zero, written as EncryptData.En((0).ToString(), UTC). That yields the string "0", so writing the literal "0" produces a byte-identical argument to En and reads more plainly. The Type argument and the format string stay exactly as they are, so the query keys and their order do not change.

I am choosing to drop the b assignments rather than start using the bool. Checking it would change control flow: a method might return early or report an error where today it parses whatever postRet holds. The task is to leave behaviour intact, so discarding the return value is the right scope. I also leave the Console.WriteLine calls after the GetList post alone. They are output the code produces now, and removing them is a different decision. The other Dal files get the same kind of cleanup with nothing observable changing: clearer local names in place of restult, GetList1 and Ff, a stray double semicolon removed, and a redundant temporary in the user-info Get method.

The edge cases are mostly about making sure nothing shifts. If a property I assume is long turned out to be int, removing the cast would not break anything, because int to int is fine. The original would not have compiled in that case anyway. Missing keys still throw from the dictionary lookup and null values still throw from ToString in the same places, so any surrounding try blocks catch the same exceptions as before. The SetUrlBuyPrice, withdraw and SetStatus_Lost methods still map failures to Code -1 with the exception text, because only the unused local goes away there.

A test should pin the request body for the order list for a fixed UTC and Type. That means the same encrypted WebID and Page values as before, and the same time, token and Type fields. It should also feed canned JSON replies through the list parsers and check that Online, Time and Urge come out with the same long values. A Time value just above int range should still throw OverflowException, so the test records that this behaviour did not change. Finally, a clean build with the unused-variable warnings gone confirms the dead locals are removed.